The FC6A connection settings dialog still offers the communication modes and Ethernet port choices of an older controller: Ethernet server, serial pass-through, general purpose protocol, EtherNet/IP master and slave, Modbus TCP slave and master, and MC protocol, with ports "None" and "Port 1". The FC6A book should show only the modes this controller supports (maintenance, user server, Modbus server, Modbus client and MC protocol client) and let each connection use Ethernet port 1 or Ethernet port 2. Saving must keep the existing cleanup working under the new mode names.

Right now the constructor builds two identical arrays of ConnectionSettings.CommunicationMode for InitializeConnections. Each holds eight entries: EthernetServer, SerialPassThrough, GeneralPurposeProtocol, Modbus_TCP_Slave, EtherNetIP_Master, EtherNetIP_Slave, Modbus_TCP_Master and MCProtocol. The port array is EthernetPortType.None and EthernetPortType.Port1. It then sets up 16 connections. These lists were probably carried over from another controller's book. The FC6A has two Ethernet ports and a different set of connection roles, so the grid offers choices the FC6A cannot use and leaves out the second port.

The fix is to replace the mode set with Maintenance, UserServer, ModbusServer, ModbusClient and MCProtocolClient, and the port set with EthernetPort1 and EthernetPort2. I am using these as CommunicationMode and EthernetPortType members. I still need to confirm that the enums in ConnectionSettings define exactly these names. This matters because the save path reads each row's colConnectionMode cell as a string and passes it to Enum.Parse, which throws on any name it does not know. Whatever the combo boxes show has to be a real enum name. I keep the count of 16 connections and give both arrays the same contents, as they have today.

The save loop needs the same renaming, or its mode comparisons will never match. Today, when a row is in EthernetServer mode, the code saves the chosen EthernetPort, calls Initialize with server defaults, and then restores the port. On the FC6A the matching mode is Maintenance, so that branch should test for Maintenance and initialize with Maintenance, still keeping the port the user picked. The Modbus entry in htModbusInfoLocal, keyed by i + 34, is removed whenever the mode is not Modbus_TCP_Master; that test becomes ModbusClient. The protocol table removed through PLCProtocolTable.RemovePLCProtocolTable with key i + 1 is currently tied to MCProtocol and should be tied to MCProtocolClient. The keys themselves stay the same. I could have kept the old enum names and only changed the display text. I prefer the real mode names, because Enum.Parse reads the cell text directly and the other code that works with these modes probably uses the enum names too.

There is one edge case. If an FC6A project already has connections saved under an old name such as EthernetServer, and the grid shows it, the combo cell may not match any item. If that name is also no longer in the enum, the parse fails. I should check how existing projects load their connection modes and whether any conversion is needed. A connection whose port was None also has no match among the new port choices, so its loading path needs a look too.

Other code that refers to the old mode names for the FC6A probably also needs updating. That likely includes the Modbus and MC protocol settings dialogs that fill htModbusInfoLocal and PLCProtocolTableList, and whatever code writes the connection modes to the controller. I will search for Modbus_TCP_Master and MCProtocol wherever they are used alongside FC6A code.

A test should open the FC6A dialog and check that each row offers exactly the five new modes and the two Ethernet ports. It should set a row to Maintenance on EthernetPort2, save, and check that the connection ends up in Maintenance mode with the port still EthernetPort2. It should also switch a row away from ModbusClient and check that the entry at index + 34 is removed, and switch a row away from MCProtocolClient and check that the table at index + 1 is removed.